Freeze games have three timing faults. Two quick clicks on a freeze tile can both launch a blast from a single ball, so a player fires more often than their ball count allows. A player who is already frozen can be hit again by a second blast, losing their team another 10 points and being frozen again. When two players are hit at the same moment, one team-score deduction can be lost. Balls should be spent strictly one blast at a time. A frozen player should be immune until the freeze ends. Every hit should count on the board.

Right now the launch path checks `Session.GetHabbo().frzBalls > 0` and then decrements it as a separate step. The blast runs its two-second fuse and increments `frzBalls` again at the end. That check-then-act is the hole. Two click packets handled close together can both see a count of 1 before either decrements, and both blasts go out. The comment above that code already says a player with one ball should have only one blast pending.

I want the check and the spend to be one atomic step. I'll use `Interlocked.Decrement` on `frzBalls` and treat a result of 0 or more as a successful take. A negative result means there was no ball, so the else branch has to give it straight back with `Interlocked.Increment`. Otherwise a failed click would drive the count below zero. I prefer this to a lock around the whole block because the fuse is long and I only need the counter to be consistent. Two things need a look before I settle on it. Interlocked needs `frzBalls` to be a plain int field, not a property, and the file probably needs `System.Threading` imported.

Returning the ball at the end of a blast needs a guard. If the player is eliminated while their blast is in flight, elimination probably resets their balls and team. I should confirm that in the code that handles elimination. If it does, an unconditional increment would hand an eliminated player a ball. So I only return it when `frzTeam` is still non-zero. The failed-take path always puts its ball back, because it only undoes its own decrement.

On the hit side, the tile scan skips a player only when `frzShield` is set. The existing comment claims the shield protects against an immediate second hit. But the shield only starts after the freeze ends. During the freeze itself `frzFrozen` is true and nothing stops another blast from landing. That costs the team 10 more points and restarts the freeze. Adding `frzFrozen` to the skip condition makes the freeze and the shield that follows it one continuous window of immunity. I'll reword the comment to match.

The score deduction is a read-modify-write on the board's `ExtraData`: treat an empty string as "0", parse, subtract 10, store, then `UpdateState`. Two hits on the same team at once can both read the same value, and then one deduction disappears. I'll wrap each of the four team branches in `lock (item)` on the score item, so concurrent deductions serialise and both land. Any other code that adds to these boards, such as points for captured tiles, should take the same lock for the guarantee to be complete. I'll need to check those writers. Scores can still go negative, as before.

The test should pin down the frozen-player case, since it is deterministic to set up. While the victim is frozen with the red board at "20", I wait until Jon's first ball has come back (`frzBalls == 1`) and send a second blast at the same tile. After the freeze ends, the board must still read "20". The victim must end up shielded and no longer frozen, and be able to walk again. A freeze restarted by the second blast would keep them frozen and unable to walk. The ball race and the concurrent scoring are harder to force reliably in a test.